A switch test sends the down and up touch to the renderer through its own inline loop, which duplicates the touch helper that the touch tests already have. That helper is not reachable from other test classes. The switch test should use that one shared way of delivering a touch, so touch simulation stays consistent across tests.

Today the switch test builds its touch itself. It loops over MotionEventActions.Down and Up, and for each action it does MainThread.Send around FormsHost.Touch(r, MotionEvent.Obtain(action, 1, 1)). TouchTests already has a static Touch(IVisualElementRenderer, MotionEventActions, float) that does exactly this, sending the action at (x, x) on the main thread. It is private, so the switch test could not call it and copied the logic instead. The fix is to make TouchTests.Touch internal, which is enough because both classes live in the same test assembly and namespace. I prefer that to moving the helper into a new utility class, since the change stays small.

The switch test then calls TouchTests.Touch twice, Down and then Up, with x = 1. That keeps the coordinates (1, 1) and the order, so the behaviour is unchanged. The following assertions still pin it down: after the tap, IsToggled and Checked are false, SwitchMinWidth stays 24, and both drawables are non-null.